The method that fills the cross-check results table is hard to follow because its locals have cryptic names: kwctr, index_1 and index_2, scb, scw and scg. A reader has to trace each one back to where it is assigned before knowing whether it holds the table results, a result cell, an amplitude cell, or a grey or white row brush. I'd like these locals renamed so each name says what it holds, with no change to how the table looks or behaves. The same cleanup is going on across the wizard, and this file should match it.

The table-filling method builds a CrossCheckTableResults from kw_results and stores it in kwctr. It uses that to get left and right result lists and later to decide whether each header reads "Result (using crossover)" or plain "Result". Inside the per-row loop, an inner loop over j picks two cell indices for the left or right ear, index_1 and index_2. The first receives the coloured Pass/Fail paragraph and the second receives the amplitude deviation formatted to two decimals. After that loop, three brushes are made. scb is the light grey from the eMoyoColourCrossCheckLightGrey resource, scw is white, and scg picks between them based on whether i is even. scg is applied to cells 1 through 5 as background, and scb is reused as the right-border brush for cells 1 to 4.

Nothing here is broken. The problem is that the names hide the roles. index_1 versus index_2 tells you nothing about which cell gets the result and which gets the amplitude. scb and scg are easy to mix up, and that matters because one goes to the border and the other to the background. Swapping them by mistake would silently make the borders alternate white.

I'll rename them for meaning. kwctr becomes tableResults, index_1 becomes index_result, index_2 becomes index_amplitude, scb becomes lightGrey, scw becomes white, and scg becomes rowBackground. I'm keeping the existing mixed style, snake_case for the index locals and camelCase for the others, rather than normalising the whole method at once. Leaving names like size_of_table and index_to_text_result_left alone keeps the change narrow and reviewable.

I considered a bigger restructure, such as creating the brushes once outside the row loop. The grey is looked up from resources and the white brush is constructed again on every row, so hoisting them would be tidier. But that changes when FindResource is called. Since this pass is meant to be behaviour-neutral, I'll leave it for a separate change.

The edge cases are the places where a rename could change meaning. Every use of kwctr has to move over, including the two crossover checks near the end of the method, or it won't compile. The border assignment has to keep using the grey brush, now lightGrey, and not rowBackground. Otherwise odd rows would get white borders. The ternaries on j, the i % 2 parity, and the loop bounds k from 1 to size_of_table - 1 all stay exactly as they are.

This fits with the parallel cleanups elsewhere in the wizard: report locals renamed in the printing code, logError taking AppManager.JOB_NAME instead of a literal, and redundant Action casts dropped around Dispatcher.Invoke. Nothing outside this method refers to these locals, so no callers need touching. For verification, a compile catches any missed reference. A quick visual or snapshot check of the table should then confirm that Pass shows green and Fail red in the result column, amplitudes still show two decimals in the amplitude column, even rows are grey and odd rows white across cells 1 to 5, cells 1 to 4 have a grey right border, and both headers still switch to the crossover text when AreLeftResultsFromACrossoverTest or AreRightResultsFromACrossoverTest returns true.